The MRP060R000 report reads its date-format setting for the header and its age setting for the SQL through their own ad-hoc environment-setting names. The other report classes are moving to the shared numbered setting keys. This report should read the same settings through those keys, so every report agrees on which setting controls the date format and the age basis.

Right now the header's STR2 is filled from getEnv with Enum_ENV.DAY_FORMAT. The @ENV_AGE parameter, declared with setParam("@ENV_AGE", 5), takes its value from Enum_ENV.AGE_POSITION. The other report classes are being switched to numbered members. There the era/date-format setting (commented 和暦 in MRP180R000) is ENV_00030, and the age setting (年齢表記) is ENV_00050. Each report used its own name for the same setting, and MRP180R000 even fed its age parameter from KANA_YAKUMEI. This report should follow the same mapping: DAY_FORMAT goes to ENV_00030 and AGE_POSITION to ENV_00050. The old descriptive names are probably being retired from Enum_ENV, so leaving them here would also risk a build break. Whether anything else still uses them needs a look.

Nothing else in the method changes. STR1 keeps the Math.Abs(CInt(pPrivacy)) flag. DEL still exits before the shared parameters are set. In the other reports, ENV_AGE "1" selects start-of-stay ages; this SQL probably follows the same convention. A test should check two things. STR2 must carry the ENV_00030 value. @ENV_AGE must receive the ENV_00050 value, and a "1" in that setting should select the start ages.